The vehicle overnight parking fee list and its first/last/previous/next record navigation send the search text to the stored procedure inside hard-coded single quotes. When no search is given, the procedure receives a quoted string instead of a real SQL NULL, so its "no filter" branch may not be taken and lists or navigation can come back wrong or empty. The search argument should reach the procedure as a true NULL when absent, and as correctly quoted text otherwise, consistent with the other models' command strings.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `SP_dbVehicleOvernightParkingFee` call by concatenation. The fourth argument is `valNull(SqlLiteralText(search))`, and the builder wraps whatever that returns in a literal `'` on each side. The session values for user entry and session id are also quoted, and the paging or navigation numbers follow unquoted.

The trouble is who owns the quotes. If `valNull` is to say "no value" by returning the keyword NULL, the builder's own quotes turn that into the four-character string `'NULL'`, and the procedure sees text, not a null. If it returns an already-quoted literal for real text, the extra quotes break the statement. Either way, quoting at the call site clashes with a helper meant to decide between a literal and NULL. My reading is that `valNull` is being moved to return a complete SQL token, either NULL or a quoted literal. That needs confirming in the helper itself, because everything here depends on it.

I could leave the quotes in and have the procedure treat `''` or `'NULL'` as "no search". But that spreads a string convention into every stored procedure, and a user could not search for the literal word NULL. Letting one helper emit the whole token keeps the rule in one place. So the fix here is to drop the surrounding quotes from the search argument in all five builders. The quotes around the user entry and session id stay as they are. Other models are getting the same treatment: the `@Json=` and `@Search=` named-parameter forms lose their quotes around `valNull(search)` in the same way.

Order matters. Here `SqlLiteralText` is applied to the raw search first, and `valNull` is applied to its result. I need to check that `SqlLiteralText` only escapes embedded apostrophes and does not add its own outer quotes; otherwise the literal would be quoted twice. I also need to check that `valNull` quotes what it is given without escaping it again. The other models call `valNull(search)` without `SqlLiteralText`, which suggests `valNull` may handle escaping itself. That is worth a look, both to avoid doubled apostrophes here and to make sure those other call sites are not left unescaped. Edge cases to settle are an empty string, which should become NULL; whitespace-only input, where I should see what `valNull` considers empty; and a search containing an apostrophe, such as a name like O'Brien.

Beyond this file, every model with the same `'" + valNull(...) + "'` pattern has to change in step with the helper. A model left untouched would start producing doubled quotes or malformed SQL the moment `valNull` changes. I should search the project for every place `valNull` is used inside string-built commands, not just the list and navigation builders. The stored procedure should also be checked to make sure it really filters on `@search IS NULL` rather than on an empty string.

A test should call each of the five builders with an empty search and confirm the fourth argument is the bare keyword NULL with no quotes around it. It should call them with plain text and confirm exactly one pair of quotes. It should call them with text containing an apostrophe and confirm the apostrophe is doubled exactly once. It should also confirm the trailing numbers are unchanged: the page number and page size in `ALL`, and the navigation code (1, 999999 or -1) plus the id in the row builders.